When an auto-collector entry has no category, the collector view row still shows a category name. It is probably left over from an earlier value. The view should show no category name when there is no category. The name and the ID should always agree.

The code copies values from autoCollectorRow into collectorViewRow: Amount, Percent and IsPercent. When the source has a CategoryId, it copies both CategoryId and CategoryName. When the source's category is null, it only calls SetCategoryIdNull. CategoryName keeps whatever the view row already held. If the row is reused, or was filled earlier, the view shows a category name with a null ID. That is inconsistent and misleading.

The fix is to clear both fields in the null branch, calling SetCategoryNameNull alongside SetCategoryIdNull. That mirrors the else branch, which sets both together. Setting the name to an empty string would also hide the text. Null matches how the ID is handled, and the typed row already offers a null setter for the name. I still need to check that code reading CategoryName calls IsCategoryNameNull, or tolerates null. A test should take a view row that already has a category, apply an autoCollectorRow with no category, and assert that both CategoryId and CategoryName are null.